Saved account lines are being skipped when they are loaded back. Each line holds four comma-separated values: type, id, password and delay. The loader still expects at least five fields, so valid saved entries never reappear after a restart. Loading should accept the four-field lines that the save step produces.

The loader reads each line of loadTxtList. It skips lines without a comma, then skips any line whose Split(',') yields fewer than 5 parts. The comment says only the first four fields are used: type, id, password, delay. If DataLocalSave writes exactly those four values joined by commas, a well-formed line splits into 4 parts and gets rejected. That probably explains why nothing loads. I still want to check the DataLocalSave code to confirm that it writes four fields with no trailing separator. I am lowering the threshold to 4 and not changing the save format, because a line with a fifth field still passes and is read the same way.

I am also rewriting the comment so it matches the new threshold and names the writer it mirrors. The Contains(",") check is now redundant but harmless. A password that contains a comma would still split badly, and this change does not address that. A test should round-trip an entry through save and load and confirm the entry comes back. It should also confirm that a three-field line is still skipped.